The summary comment on the test fixture SyncedAccount misdescribes how the fake drive C: works under Mono. It says ExplorerPath spells paths as Explorer would and that the working directory moves into the "C:" folder. It should give the real reasons, so that people writing new whole-sync tests, such as one for the wizard's selective-sync analysis, don't break the path setup.

The comment now claims that ExplorerPath spells a path "as Explorer would" and that AsDriveC moves the working directory "there", meaning into the "C:" folder. Both are misleading. Explorer writes "\", but the path is spelled with "/". WinPathConverter takes "/" as well, and Mono maps it after a drive letter while it leaves "\" alone. The working directory has to sit beside the "C:" folder, not inside it, so that a relative "C:/..." path reaches the disk. The comment also says only that Mono has no drive letters, never why that matters: WinPathConverter takes only drive-letter paths.

I am rewriting only the summary. There is one more trap to record. The transfer folder's name must differ from ServerAccessSetup's by more than case, because MONO_IOMAP=all would merge the two into one folder. Nothing in the code changes. The new selective-sync analysis test that uses this fixture is what should show that the path setup still holds.